In the purchase path of UpgradeHandler, the next-cost calculation first copies bought.coststart into a throwaway local and then reads that local once. The extra variable adds noise without adding meaning. The calculation should read the starting cost directly, and every upgrade price must stay the same.

When a purchase succeeds, the code plays the buy sound, deducts bought.cost from coinhandler.totalcoins and increments bought.count. It then computes the new price as coststart * 2.4^(count-1), raised to the power 1.3. Before that, it declares a local double coststart that only mirrors bought.coststart and is read exactly once. The local has the same name as the field, so a reader has to check whether it differs in some way. It doesn't. I'll read bought.coststart inline and drop the local. The result is identical, assuming coststart is a double or a type that widens to one the same way. That is worth confirming on the upgrade type.

I'm deliberately not touching the float maths. Mathf.Pow stays, along with the (float) cast and the existing comment about precision at high levels. Moving to Math.Pow would change prices, and that would be a separate decision. A test should pin the documented values: with coststart 10, level 1 costs about 19.95 and level 2 about 62.3. Those numbers should come out unchanged.